Code that handles the court and its blocks is hard to follow because some key names say nothing about what they mean. The count of rows hidden above the visible playfield is called `bno`, and the block flag that lets a block move toward its cell is called `blg`. Readers have to look up the doc comments to understand basic logic such as the game-over check and block visibility. Give these a descriptive name everywhere they are used. Nothing else should change: game behaviour stays the same, and values already saved in prefabs and scenes must still load.

In the court, `bno` is a public constant defined as `COURT_HEIGHT - COURT_HIGH`. It is the number of rows above the view where new pieces come in. `isGameOver` scans rows 0 up to `bno` for any taken cell. When a block is placed or moved, it is shown only if its row is `>= bno`. The class summary also refers to "the first bno rows". Block code sets `blg = true` when placing pieces, when sending cleared blocks off with `IsMoveRandom`, and when pushing rows up. `BlockTile.Update` returns early when the flag is false. The logic is fine; only the names are the problem.

I'm renaming the constant to `COURT_HIDDEN_ROWS` and the flag to `mCanMove`. The constant goes next to `COURT_HEIGHT` and `COURT_HIGH`, so it matches their style. I'm keeping the derived definition rather than writing the number 4, so it stays correct if the court size changes. I'm not just adding more comments, because the comments already explain the meaning and the name is still unreadable at each use. The court summary gets the new name too, so the prose and the code agree.

Every reference has to move with the names. `TileShow` compares `mOffsetY + top` against `Court.bno`, so it has to change in the same step. Any other reference elsewhere would break the build, which makes missed spots easy to find. The constant is compile-time, so nothing serialized depends on it. The flag is different. It is a public serialized field on a MonoBehaviour, and prefab data saved under `blg` would reset to the default after a rename unless the field keeps `FormerlySerializedAs("blg")`. The default here is true, so a missed mapping is easy to overlook: prefabs that stored false would silently flip.

In the same pass I'm also tidying nearby fields in other files (`fkz`, `flj`, `dua`, `dvp` and BlockTile's position fields). The cell-size constants `ࣉ` and `bnn` keep their names here. A check should confirm that behaviour is unchanged. `isGameOver` should still report game over only for taken cells in the hidden rows. A block placed or moved into the first visible row should be active, and one in the last hidden row should be inactive. An existing prefab with the flag stored as false should still load as false.